The login settings in the advanced options dialog do not fully take effect. After Apply, the login and the saved settings still use the old server, port, remember-password and auto-login values from the main window's options panel. A server typed into the box instead of picked from the list is lost. The show-POI-on-map and fill-POI checkboxes in the dialog are ignored. Picking a known server no longer fills in its port. Apply should make every one of these choices stick, both for the session and across restarts.

Right now btnOAplly_Click sets frmMain.Server from cmbOCLoginServer.SelectedItem. SelectedItem is Nothing, or stale, when the user types a server, so a typed server never gets through even though the combo lets you type. I'll read .Text instead, as the combo set right after POICalcArea further down already does. The bigger problem is that Login and SaveSettings read the Optiuni panel controls on frmMain, not the properties Apply sets. So Server, Port, RemeberPass and Autologin change in memory, but the next login and the next save use whatever cmbOLoginServer, txtOPort, chkORemeberPass and chkOAutoLogin still hold.

I could rewrite Login and SaveSettings to read the properties. That touches more code, and it would leave the two option surfaces showing different values. Copying the four values into the panel controls in the same With block is smaller, and it keeps both views in agreement. The same gap exists for the POI display options. Apply never assigns ShowPOIonMap or FillPOI from chkOPShowPOIonMap and chkOPFillPOI. I'll set both properties and mirror them into chkOShowPOIonMap and chkOFillPOI, on the guess that the panel side is what gets saved there too. I should still check that in SaveSettings.

The port auto-fill in the server combo's handler matches on server names that probably no longer match what the list offers, so selecting a server leaves the port alone. I'll update the five Case strings to the current names and keep the ports 1501 through 5501. An unlisted server should still leave the port text as it is. A test should apply a typed, unlisted server and check that the main panel and the saved config both hold it. It should toggle the two POI boxes, Apply, and restart to confirm they persist. It should also select each listed server and check that its port is filled in.